The parameter-mode switches in the central device code branch on bare numbers 1 to 4. Those numbers mean floor, rooms, groups and programs, and named constants for these modes already exist and are used elsewhere in the same method. A reader has to map each number to its meaning, and renumbering a mode could quietly break these branches. The switches should be readable and should stay consistent with the mode definitions.

Two switches on oItem.iMode use literal cases. The first resolves a stored string value into an object: 1 and 2 share one branch that builds a topology list, 3 looks up a group id and 4 looks up a program id. The second writes the value back to XML, using the topology guid for 1 and 2 and oValue.ToString() for 3 and 4. Inside the shared floor/room branch the code already compares iMode against ciModeRooms, so the named constants exist. The literals only match them by coincidence of numbering. I will replace each literal with ciModeFloor, ciModeRooms, ciModeGroups or ciModePrograms rather than add new definitions or an enum, because the constants are already there and an enum would reach into every other place that sets iMode.

I still need to confirm that the four constants are compile-time consts and not readonly fields, since C# case labels require constants. I also need to check that ciModeFloor is 1, ciModeRooms is 2, ciModeGroups is 3 and ciModePrograms is 4. If any value differs, this becomes a change in behaviour. Behaviour should stay identical, so a test should round-trip a parameter of each mode through load and save and check that the same value comes back.